In BundleManagement, GetAssetBundle and GetAssetObject name their parameter assetName, but both look up a loaded bundle by bundle name. Callers are misled into passing an asset name. The parameter should be named for what it is, matching the other bundle-keyed methods, with behaviour unchanged.

Both methods check IsBundleLoaded with their argument and then index the bundles dictionary with it. That dictionary is keyed by bundle name, as the neighbouring method shows: it uses bundles[bundleName] and then calls LoadAsset(assetName) for the asset itself. So the parameter in these two methods is already a bundle name and is simply mislabelled. A caller reading the signature could reasonably pass an asset name, get null back, and not see why. The fix is to rename the parameter to bundleName in both methods and use it consistently in the body, which also matches SetBundleAtAsset.

Nothing else needs to change. The return values, the null return for an unloaded bundle and the lookup all stay the same. Positional call sites are unaffected. A C# caller using a named argument such as assetName: would stop compiling, so I should search the project for that form. Other changes that go with this still need checking. A test could assert that both methods return the loaded bundle or object for a loaded bundle name and null for an unloaded one.